The merchant edit-list page in the Membershop basic module no longer builds against the current shared libraries. Several short type names it uses (the merchant business object, the merchant category data interface, the dictionary status converter) no longer resolve to a single type. The merchant delete call also no longer matches the business method's signature. As a result the module cannot compile. Merchant listing, category filtering, deletion, Excel export, the status dropdown and the category dropdown are all unavailable. The page should build again and keep behaving as before, with no change to what users see.

Today the page's `merchant` field is created as a bare `new Merchant()`. Its static calls go through bare names: `MerchantCategory.GetEntity`, `MerchantCategory.GetDataList`, `MerchantCategory.GetDropdownList` and `DictDataStatusConverter.Convert_Value_ToText`. The names are resolved through a long list of using directives, among them `PRINENOR.Utils`, `PRINENOR.Utils.Validate`, `PRINENOR.BizComponents.SystemBasic.DataInterface` and `PRINENOR.BizComponents.CommonEntities.Enums`. The delete handler calls `merchant.Delete(ids, ref errorInfo)`. When that returns false it reports "删除失败：" plus the error text.

The build breaks for two reasons. First, the shared libraries have moved on, and the same short names now probably exist in more than one imported namespace. The compiler cannot pick one, so every bare use is an ambiguity error. Sibling pages hit the same problem with `ChargeItem` and `ChargeItemCategory`. Second, the delete method on the business class now seems to declare its error parameter as `out` rather than `ref`. A call that passes `ref` no longer binds to it.

I could add `using X = ...` aliases at the top, or trim the usings until each name is unique. Trimming is risky. Other types this page needs may come from the same namespaces, and pulling one out could break something else. Aliases would work, but they add a layer a reader has to trace back. I'll write out the full names at each use site instead. The merchant field becomes `PRINENOR.Modules.Membershop.Core.Business.Basic.Merchant`, and the category calls go to `PRINENOR.BizComponents.SystemBasic.DataInterface.MerchantCategory`. The converter calls go to `PRINENOR.BizComponents.CommonEntities.Enums.DictDataStatusConverter`. That matches how the companion pages are being fixed, and it makes each call's target obvious. I'll also drop `using PRINENOR.Utils.Validate`. Nothing here appears to need it, and it is probably one source of the clashes. I still need to confirm the page compiles without it.

For the delete call I'll switch to `out errorInfo`. The local is still declared and set to null first. That is harmless with `out`, because the callee must assign it before returning. The failure path then formats the message exactly as before. One thing to check is that the business method really does assign the error text on every failure path. If it only sets a default, the user-facing message could turn empty. I'll also look at whether any other caller of `Merchant.Delete` still passes `ref`.

The behaviour of the page must not shift. The category filter still checks `IsLastNode` against `YesNo.Yes`. For a leaf it filters by `Category_Code`. Otherwise it gathers codes via the `Category_Path LIKE` query ordered by `Order_Index ASC`. The export still loads categories ordered by `Category_Code ASC` and maps `Merchant_Status` to text. The status dropdown still walks `Enum.GetValues(typeof(DictDataStatus))`. `DictDataStatus` itself stays unqualified. I need to make sure it is still unambiguous once the other usings settle. The sibling pages also rename enum members, so if the enum changed, that name may need the same treatment.

A test should pin down that the page compiles. Beyond that, filtering by a leaf category and by a parent category should produce the same SQL conditions as before. The export's status column and the status dropdown should show the same text for each `DictDataStatus` value. A failed delete should show "删除失败：" followed by the error text the business layer returns through the `out` parameter.